The theme-to-colour helper matches theme names such as "RED", "BLUE_WELRIFEN" and "BLUE_LORBETRA" against string literals typed directly into its switch. The same names are probably spelled out in other places too. A typo in any one spot would quietly send that theme to the fallback colour, and nothing would flag it. The Core project is moving its magic strings (screen keys, menu groups, payment statuses) into shared named values. Theme names should be defined once in the same way and used from there, with every theme still resolving to exactly the same colour it does today.

Today the helper switches on `temaConstant` and compares it against twenty-three inline string literals, from "RED" through "BLUE_LORBETRA". Each case assigns a six-digit hex string to `corPadrao`. Anything that does not match falls to the `default` branch, and the comment there says it gives a fallback so the result is never null. The comment above the switch notes that matching is exact and case-sensitive, so "red" or " RED" falls back as well. The logic is fine. The trouble is that the names exist only as literals here, and every other place that produces or checks a theme name has to repeat the spelling by hand.

I'll point each case label at a member of the theme constants type in `Core.Constants` and add the `using Core.Constants;` directive. This matches how the rest of the project is being handled: navigation screen keys now come from `LinkRecursoTelaConstant`, menu group keys from `MenuGrupoConstant`, and payment statuses from `SituacaoMensalidadeConstant`. The theme names should follow the same convention. Because C# case labels must be compile-time constants, every `TemaConstant` member has to be a `const string`, not a `static readonly` field, or the switch will not compile. Each value must also equal the literal it replaces exactly, including case and underscores, such as "DEEP_PURPLE" and "RED_LANRATOR". If not, the lookup behaves differently while still compiling.

I'm keeping the switch and not turning it into a dictionary or an enum. A lookup table would change the structure of this helper for no gain. An enum would force parsing of whatever string arrives, and that would change how unknown or differently-cased input is handled. The point here is only to give the names a single definition. The colour values, the `default` fallback and the case-sensitive behaviour all stay exactly as they are, so the comments about exact matching and a never-null result still hold.

Edge cases are the same as before. Null, empty, lowercase or padded input still reaches `default`. A bad constant value is the one new risk: a wrong value would send that theme to the fallback without any warning, and two members sharing a value would stop the build with a duplicate case label. Beyond this file, I still need to check where theme names are set or compared elsewhere, for example in configuration or resource loading. Those places should probably use the same constants, so the strings are not duplicated again.

A test should call the helper with each of the twenty-three theme names and assert the same hex string it returns now, such as "F44336" for RED, "003070" for BLUE_WELRIFEN and "18355E" for BLUE_LORBETRA. It should also confirm that "red", " RED", an unknown name and null all still get the fallback colour.